CarregaDrop and CarregaListBox repeat the same steps to clear, set the data source and fields, and bind a list control. Any later fix has to be made in two places and can drift. I want that logic kept once, with both methods behaving exactly as they do today.

Today CarregaDrop and CarregaListBox each clear the control's items, assign DataSource, DataTextField and DataValueField, and call DataBind. The only difference is that CarregaDrop then inserts an empty ListItem at index 0. Both DropDownList and ListBox derive from ListControl, and every member used belongs to that base type. So I can move the shared steps into one private static helper that takes a ListControl. It needs no instance state, so static fits. I keep the two public methods and their signatures so callers don't change.

Ordering matters. The blank entry has to go in after DataBind, because binding again would drop it. So CarregaDrop calls the helper first and then inserts. A test should check that a bound DropDownList gets an empty first item followed by the source rows, that a ListBox gets only the source rows, and that calling either method again replaces the earlier items instead of adding to them.